The replace-within-string logic refers to a whole-word operator that the string operators we actually resolve probably never produce, so that branch is dead code and likely stops the project from building. It should work against the real operator set: StartsWith and EndsWith keep their anchor, and everything else, Equals included, replaces anywhere within the string.

When ReplaceWithinString is set, the code takes FindStringOperatorResolved. It then checks for StringOperator.ContainsWord first and returns ReplaceCellValueStringOperator.ReplaceWholeWord. Only if that check fails does it reach the Select Case that maps StartsWith to ReplaceStartWithin and EndsWith to its anchored counterpart. The related validators are also being aligned with the operators that ResolveStringOperator really returns, with EqualsWord, EMPTY, NOT_EMPTY, IsNullOrEmpty and HasValue dropped. So ContainsWord is probably not a member we can resolve to, and ReplaceWholeWord probably has no backing either.

I will drop the whole-word branch and leave the Select Case itself untouched. I wrap it in an unconditional If so that its nesting stays as it is, instead of reshaping the whole block. Whole-word replacement disappears as a mode, and that is acceptable only if nothing else builds on it, which still needs a look. A test should confirm three results: StartsWith gives ReplaceStartWithin, EndsWith gives the anchored end mode, and Equals and other operators give the anywhere-within mode.